The recomputed mesh normals come out wrong or vary between runs. Neighbouring triangles write into the same shared vertex normals at the same moment and lose updates. Shading on the generated surfaces needs normals that are correct and the same on every run.

The normal pass in PELVALIXSurfaceManager chains three parallel-for jobs. ResetNormals clears the buffer, AddTriangleNormalToNormals adds each face normal into its three vertices, and NormalizeNormals finishes. Each job depends on the previous handle. The accumulation job is scheduled over triangleData.Length / 3 with a batch size of 32, so triangles in different batches can run on different workers. Triangles share vertices, so two workers can do a read-add-write on the same normals element at once and drop one contribution. That is a plain data race, and it produces the inconsistent normals.

The simplest fix is to leave the job type alone and set the batch size to the whole triangle count, so the scheduler puts every triangle in one batch on one worker. Mathf.Max(1, ...) keeps the batch size valid when the mesh has no triangles. The other approaches, per-vertex gathering or atomics, mean rewriting the job, and the reset and normalize jobs stay parallel either way. A test should check that the normals on a shared-vertex mesh are deterministic and match a single-threaded reference.